When an edit panel opens for a record whose fields have neither an "id" nor an "ID" column, or when InitValue never runs, saving an edit shows the empty-id prompt and does not update the database. A caller that already knows the record key should be able to supply it, so these edits can be saved.

Today the edit control sets its id only inside InitValue. It reads row["id"] when the fields contain "id", and otherwise falls back to "ID". When neither key exists, or InitValue is never called, id stays null. The save path then passes that null id to DoUpdateItem, which returns the empty-id prompt and leaves the database untouched. The constructor seems to already receive an id parameter but drops it, so I'll assign this.id = id there. That way a key given by the caller is in place before any row is loaded.

InitValue keeps its current lookup and still overrides the id when the row has one of those columns. The constructor's value only survives when the row has neither. I'll update the comments in InitValue and the save handler to match this. Callers that build this control probably need a look, to make sure they pass a real key and not a placeholder. A test should cover three cases: a constructor id with no "id"/"ID" field reaches DoUpdateItem, a row's "id" still takes precedence, and a null id with no such column still gives the empty-id prompt.